The package import settings factory does not build: it refers to package-type and import-option names that do not match the project's enums, and it relies on package kinds and a package-type property that the package models do not provide. It should build and, for an SDL package, produce import settings that leave out every translation memory and term base the user chose not to import.

Today the factory switches on packageInfo.PackageType with a case for PackageType.Sdl and further cases for TransitXLIFF and Unknown. The PackageType enum has only SDL, so none of those names resolve, and the package info base probably has no PackageType property at all. The TM and TB loops filter on TMImportOption.Skip and TBImportOption.Skip, while the option enums probably call that value DoNotImport. I will make the factory use the real names rather than add Sdl or Skip aliases to the enums, which would only leave two names for one value. TransitXLIFF and Unknown do belong in PackageType, because the factory names them. The package info base gets a virtual PackageType that returns Unknown, and the SDL package info overrides it to return SDL.

The factory probably builds its result through a constructor on SDLPackageImportSettings that takes the filter configuration, TMs and TBs, so that record needs one. In it, a resource with no destination maps to a null target, and a term base keeps AddMissingLanguages. The casts of OriginalInfo to the SDL types only hold for SDL packages. What the non-SDL branch returns still needs a look. Tests should pin down three things: SDL settings leave out DoNotImport items, destinations map as described, and an Unknown package never reaches the SDL path.